Dropping a PNG onto the window does nothing if its extension is upper case, such as ".PNG", because the extension check is case-sensitive. Any failure during the drop is also silently swallowed. Such files should upload like lower-case ones, and errors should be reported to the user.

Today the drop handler reads the FileDrop data and looks only at the first file. It compares Path.GetExtension against ".png" with plain string equality, so "photo.PNG" or "photo.Png" is silently ignored. On top of that, the empty catch hides everything: a missing drop payload, an empty array, or a failure inside UploadObraTo all leave the user with no feedback. I will switch the comparison to an ordinal, case-insensitive string.Equals. Lower-casing the extension first is the alternative, but it is culture-sensitive and allocates for no gain.

For the catch, I want the exception bound and shown through MessageBoxEx with an error icon, the same pattern the other handlers are adopting. The "MyScreen" caption is taken as given. Only the first file is still considered, and other extensions are still skipped without a message. A test should confirm that ".PNG" and ".png" both reach UploadObraTo, that ".jpg" does not, and that a thrown upload error produces a message box.